In the test scene setup, the idle screensaver gets its own music and SFX volume assets, separate from the ones the rest of the game uses. When the screensaver runs, it then reads and writes volumes the real settings never see. It should be wired to the game's actual shared music and SFX volume variables.

Right now the "Idle Screensaver" object's IdleScreensaver component gets musicVolume and sfxVolume from fresh `Asset<IntVariable>(null, "variable", 100)` calls. Each is a standalone IntVariable fixed at 100. Anything the screensaver does with them, such as muting music while idle and restoring it afterward, touches values that no other component reads. So tests can't observe the real volume interaction, and they pass by accident. The fix is to pass `Settings.musicVolume` and `Settings.sfxVolume`, which I take to be the shared variables the audio and options code use. That needs a quick check.

I'll leave idleVolume as its own asset because it belongs only to the screensaver. A test should probably confirm that after idle and wake, the shared music volume comes back to where it started. Separately, the Debug_Hotkeys UI-toggle message prints the variable object instead of its value. The loop test now checks for "Toggle all UI False".